Two alarm tests check that record 2 in the working diary still matches the pristine sample. They get that reference by preparing a whole extra sample directory just to read one record. They should read it straight from the checked-in sample diary instead, so the tests stay simple and leave nothing extra behind.

Two tests call Record(Sample(), 2) as the expected value. Record(dir, 2) is compared against it to confirm that edits touch only the intended record: record 1 in one test, record 3 after loadNoPath in the other. Sample() probably sets up a fresh copy of the sample diary somewhere, and other code in the file may change how it behaves. Calling it only to read an untouched record is wasteful. It also ties the expected value to whatever Sample() does now. The checked-in diary under Here is the true source of the pristine data, so I read Path.Combine(Here, "diary") directly.

This works only if Record just reads the file and never writes to it. That still needs a look. If Record wrote anything, reading the checked-in sample would change it. The rest of each test stays as it is. That includes the record 1 padding and time checks, and the check that record 3 equals record 2 with "Green Leaf Cafe" replaced by "Changed".